On a new game, after the limbo's first door the player appears in the first world at the scene's origin. They do not come out of the world's start door, `PuertaInicial` at x -6. Every later return to the overworld brings the player out of a door, so the first arrival looks wrong: there is no door animation or sound, and the player stands away from the door.

A first visit should bring the player out of the start door. It should open and close with its usual sounds, movement should stay locked until that finishes, and the player should end up standing at the door.

In the overworld branch, the Initializer takes the arrival door from `PuertaGlobal.puerta_para_salir`. That value is set by CheckearStatus only when the game has already been started. On a first visit it is empty, so no door is used and the player stays where the scene places it. In the test scene that is the origin. The save already marks the first visit: `id_puerta` is -1 and `last_saved_level` is 2, and the existing test checks both.

I will fill the gap in the Initializer. When `puerta_llegada` is still empty and `ValoresGlobales.instance.id_puerta` is -1, it should look up the door with id -1, the start door, through `BuscarPuerta(-1)`. From there the normal arrival path should take over: opening, stepping out, closing and unlocking movement. One alternative is to have the limbo set `puerta_para_salir` before loading. That spreads first-visit knowledge into another scene, while the -1 marker is already read where the arrival is decided. Another is to move the spawn point in the scene layout. That would give the right position but not the door sequence. The condition only applies when no exit door was stored, so returns from levels and saved games keep their door.

Several tests depend on the start position, and the test scene's doc comment needs a line saying a first visit brings the player out of `PuertaInicial`. Most tests that play scene 2 currently wait 0.1 s and assume the player is free at x 0. They now need to wait for the exit sequence, which I am timing at 1.8 s. Hold durations grow to cover the extra six units. Reaching the one-unit wall at x 2..4 goes from 0.24 s to 0.72 s of Right. The walks to the trigger, the switch and the pieces lengthen the same way in the door-level, switch, limbo and overworld-pieces tests.

Some tests change in more than timing. The no-jump test reached the two-unit block at x -4..-2 by going left from the origin. From -6 it now goes right. The action-refusal test used to press Space at the origin, outside any trigger. At the start door the player is probably inside the door's trigger, so the test first steps right before expecting the error. The demo test no longer needs to walk to the start door, because the player is already standing there. The two-locks test expects x to stay at -6, then drop below -7. The vertical test now starts at x -6. Its jump across the wall at (-1, 4..6) needs the player beside that wall, so I place it at x 0 before pressing Up.

The main test for the new-game path should pin down three things. Right after "scene loaded: 2 1 - Overworld", `puede_moverse` is false. After the wait, the door sounds logged after that load line are exactly "sound: puerta_open_exit" and then "sound: puerta_close". The player is then free to move at (-6, 0, -2). Filtering the output after the load line needs System.Linq.

I also want to keep the save checks as they are. After arrival, `last_saved_level` is still 2 and `id_puerta` is still -1, so the first-visit marker survives the exit sequence. The used-trigger test's second visit also expects the player at (-6, 0) and movable.